The report classes still resolve their Crystal template and SQL script paths through SolmelioAssetsManager. That is out of step with the move of the surrounding code to the Dyna naming. The Sheets Catalogs report, like its sibling reports, should load its .rpt and .sql files through the Dyna-named assets manager so the project builds and runs consistently.

Right now the Sheets Catalogs report builds two paths from SolmelioAssetsManager.GetClientCrystalTemplatesPath(). One loads SheetsCatalogsCrystal.rpt into a ReportDocument. The other reads SheetsCatalogMainReportQuery.sql in GetCommandText. The rename to Dyna is probably underway across the reports. The Rebates, PalletMovements, WMS, Aging, PurchaseCatalogs, Shipped, TurnoverProductTransactionRows and UnloadedPalletProductTransactionRows classes are all moving to DynaAssetsManager, so this file has to follow or it falls out of step. I keep the GetClientCrystalTemplatesPath method name and the relative subpaths exactly as they are, and swap only the manager.

I am not adding a shim or alias for the old name. A clean rename avoids two names for the same thing. I still need to confirm that DynaAssetsManager resolves from this namespace without a new using directive. Some sibling files gain usings for ERP.Core.DynaReports namespaces, so I should check that this file needs nothing similar. A test should confirm that both the .rpt and the .sql load from the same client templates folder as before.